Several UI test classes each repeat the same two steps to reach the home page: entering the search-home context through the manager, then waiting for HomeSearchPage. One of them also wraps this in its own private helper. This duplication should become one shared way to reach home, so the tests stay consistent and are easy to change in one place.

In this test class, Home(api) waits for the WalkthroughPage and then calls a private GoHome. GoHome calls SearchHomeManager.Instance.EnterContext() and returns Run.Shows<HomeSearchPage>(). Searched<T> also calls GoHome before typing into a search box. The same two lines are copied into the FarmaWorld, profile and sync tests. Because each copy is written by hand, a change to how tests reach home would need the same edit in every one of those classes.

I'll add a static Run.Home() next to Start and Shows in the shared Run helper, since that is where the page-waiting helpers already live. That file then needs using directives for TorvaDor.Manager and TorvaDor.Ux.Pages. Here I drop GoHome and call Run.Home() from both Home(api) and Searched<T>. The other classes get the same one-line swap. This should not change behaviour: Run.Home() makes the same calls in the same order. The existing tests still passing is the check that nothing shifted. Separately, the profile test needs a Run.Settle() after its empty-boxes wait. Its inputs may already be empty, so the page's own load could still clear a box after the test types into it.